In SorsConnection, the FetchAccRec helper and the constructor use locals whose names say nothing about what they hold. Names like id, text, text2, text3 and flag make it hard to tell which string is the broker number, the account number, the sub-account or the account name. It is also hard to check that they go to AccRec.FetchAccRec and the debug log in the right order. The constructor's flag hides that it tracks whether CtorInit finished. I want these locals to have descriptive names, with no change in behaviour, so the account-lookup path is easier to read and review.

FetchAccRec takes five unmanaged sbyte pointers, plus the market enum it uses to build an AccMarket. Each non-null pointer except cstr_cert becomes a managed string, and a null one becomes string.Empty. The strings go into an object array for the "Acno[]" debug message and are passed in order to AccRec.FetchAccRec. The name string is also assigned to accRec.AccName. Right now those locals are id, text, text2 and text3, so anyone reading the call has to trace each one back to its source pointer: cstr_brkno, cstr_ivac, cstr_subac and cstr_name. That is how an argument swap would slip through review. The constructor's bool flag only records whether CtorInit returned without throwing, so the finally block knows whether to dispose the half-built object.

My fix is to rename each local after the pointer it comes from: brokerNo, accNo, subNo and accName, and call the constructor's bool initialized. A larger clean-up is possible, such as folding the four if/else blocks into a small helper that turns a pointer into a string, or collapsing the array setup into a direct string.Format call. I'm keeping this change to renames so the result is easy to check against the current code, with the same logic, the same order of operations and the same log format. cstr_cert is still not read here. Changing that would alter behaviour, so it is out of scope.

The renames are local to two methods, and none of these names appear outside the method bodies, so no other file has to change. I need to rename every use consistently. That includes all four array slots, the AccRec.FetchAccRec argument list in the same order as now, the AccName assignment, and both the set and the test of the constructor's bool. Keeping them in step stops the compiler from flagging a leftover reference. It also makes sure that no argument ends up in a different position.

There is no new behaviour for a test to cover. A useful check is that for a given set of inputs the debug message stays exactly the same as before, and that AccRec.FetchAccRec gets the same arguments in the same order. I also want a check that null pointers still give empty strings, and that a throwing CtorInit still leads to Dispose.